The DOSped entity in the ERP data model does not fit with the rest of the part. Its key reports the generic Model domain instead of the ERP domain. Its string adjustment calls use named arguments that do not line up with how the sibling entities call AdjustValue. It also carries only the Tornenix table attribute, so LINQ to SQL does not see it as a mapped table. DOSped should build, identify itself as ERP, and be queryable through the part's data context, like ARCodCF and CGLiqTotale.

Right now DOSped's nested key type returns Tornenix.DBM.Domain.Model as its Domain. The Cd_DOSped getter, the setter and Clone all call AdjustValue(value, false, length:3). The only table attribute on the class is DbTableAttribute for dbo.DOSped. The sibling entities show the same problem in different forms. They pass length:, maxLength:, trim: and isNullable: by name for what appears to be the same parameters, so those names cannot all match the actual signature. That probably explains why these calls fail or drift.

Passing the arguments positionally, with the flag second and the length third, avoids depending on parameter names at all. It also matches what the other entities are moving to, for example AdjustValue(..., false, 7) for Cd_CF. I still need to confirm in AdjustValue's signature that the second positional parameter is the flag these call sites mean and the third is the column length. Otherwise the padding or trimming could quietly change meaning. For the domain, I use the unqualified Domain.ERP, as ARCodCF does. I need to check that Domain resolves to the intended type within this namespace. For mapping, I add System.Data.Linq.Mapping.Table(Name = "dbo.DOSped") next to DbTable. Attribute-based LINQ to SQL mapping needs it to treat the class as a table, and the new DOCommessaStato entity is declared the same way.

The behaviour described in the comments has to hold afterwards. The getter still returns Cd_DOSped adjusted to length 3, even when the field was set directly, as Clone does. Assigning a value that differs only before adjustment raises no change notification. Clone readjusts a Cd_DOSped override to length 3, while Descrizione keeps its own adjustment. A test should pin down each of these, check that the key reports the ERP domain, and confirm that the data context can query dbo.DOSped.